The intersite push to the parent server sends finished usage records, both unregistered and registered runs, that have an end time and have not been sent before. A record that belongs to an import that is still in progress can be sent too soon, before the import has finished with it. The parent then gets usage from a half-finished import. Records should go to the parent only once their import is complete. Records still being imported should stay unsent and be picked up on a later pass.

Today the intersite step calls SendIntersite twice against ParentCon. The tblUnRegisteredUsage query picks rows where EndTime is not null and ReplFlag is null. The tblRegisteredUsage query joins to tblRegisteredApps on AppNo, so the parent can match Exe, Lang and Ver, and it uses the same two conditions. Neither query looks at ImportingFlag. So a row that is finished but whose import is still running counts as ready to send. That is the cause: "finished" only describes the usage, not the import the row came from.

My fix is to add ImportingFlag=0 to both WHERE clauses, as u.ImportingFlag=0 on the joined query. I also update the comment so it states all three conditions. I am leaving SendIntersite alone and filtering in the select. Each caller already states its own rule there, and the ReplFlag handling and the retry for unsent rows keep working unchanged. One edge case: ImportingFlag=0 leaves out rows where the flag is NULL. If older rows or other insert paths can leave the column NULL, those rows would never be sent. I still need to check that the column is non-null with a default of 0, or that every writer sets it. I also need to confirm that whatever sets the flag back to 0 when an import finishes actually runs, or rows will wait forever.

A test should pin down the following cases for each table. A row with EndTime set, ImportingFlag=1 and ReplFlag null is not sent. The same row is sent once the flag is 0. Rows with ReplFlag already set are still skipped. Registered rows whose app the parent lacks stay unsent as before.